The TCP/IP configuration form's code is harder to read than it needs to be, and it keeps scratch values in form-level fields (`dec`, `s`) that belong to single methods. Speed, idle-time and packing values are read by formatting them as strings and parsing them back. `CompositeObject` is written out in full each time it is used, and some casts and assignments do nothing. I want this tidied so the code says directly what it does. The form must behave exactly as before, both when it fills from a device packet and when it applies settings, because this is a readability cleanup only.

Right now the form declares two fields, `dec` and `s`, that only serve as scratch space. `s` holds the parity byte and then the stop bit in FillGui. `dec` is assigned in the packing-size block. The idle-time block already declares its own local `dec`, which hides the field. Because these are shared form-level values, a reader has to check whether anything else reads them. I want each value to be a local in the block that uses it. Before I delete the fields, I still need to search the rest of the file for any other use of `dec` or `s`.

Several reads make a round trip through strings that adds nothing. On apply, the speed combo's `Index` is turned into a string and passed to `Enum.Parse`. A numeric string parses to the matching underlying value, even one that is not a defined member, so a direct cast to `Consts.eSerialSpeed` gives the same result. In FillGui, `decimal.Parse(x.ToString())` on `DelimiterIdleTime`, `DelimiterTime` and `DelimiterSize` is the same as the implicit integral-to-decimal conversion. That holds as long as those properties are integer types, which the existing parse probably implies, but I should confirm it. The extra `decimal` temporaries on apply, the redundant `(byte)` around `Byte.Parse`, the `.ToString()` on `numericTextBox.Text`, and the `fullMode = 1` that is overwritten at once can all go. I am leaving the `Int32.Parse(numX.Value.ToString())` pattern alone apart from inlining the temporary. Changing it to a cast could behave differently if a NumericUpDown ever has decimal places, and that is not a cleanup.

The parity check in FillGui needs care. Today it casts `Parity` to byte and flags the value when it is greater than zero. Comparing it with `!= Consts.eParity.No` reads better and matches the "None" entry in the combo, but it is only the same check if `eParity.No` has the value 0. I need to look at that enum before I rely on it. The stop-bit check can compare `fullPacket.StopBit != 1` directly, with no byte temporary.

To shorten `CompositeObject` to its bare name, the file must be able to resolve `Brarenix.Musketeer.Shared.CommonHelpers`. I need to check whether a using directive for it is already at the top of the file, and add one there if it is not. I also need to make sure no other `CompositeObject` type becomes ambiguous. The packing-size block will declare its own local `dec`. That compiles only if its scope does not overlap the idle-time block's local. They appear to be separate try blocks, but I will confirm.

Some edge cases must keep their current handling. Idle times from 1 to 29 and packing sizes from 1 to 9 still fall outside the NumericUpDown range and are still flagged. An out-of-range `DelimiterTime` still throws when assigned to `Value`, and the surrounding catch still handles it. An undefined speed index still casts rather than throws, just as `Enum.Parse` accepted it before.

A test should fill the form from packets that cover parity zero and nonzero, stop bit 1 and another value, idle time 0, 15 and 30, packing size 0, 5 and 10, and an out-of-range packing time. It should then assert that the same controls end up checked and enabled and that `nonConfig` is set the same way. On apply, it should check that each speed and flow selection gives the same enum values and delimiter numbers as before.